A player without a pack who goes to the pack hideout level by its id is treated as entering a pack's hideout room on the server. They should load it locally and alone so they can start a pack there. The real pack hideout must still count as a hideout.

Right now IsServerRoom returns true for every level type except MAIN_MENU, MINIGAME and EDITOR. So a HIDEOUT level loaded by its id is joined on the server before it loads, as if it were a pack's room. IsHideout checks only the level type, so the hideout level a packless player starts a pack in also counts as a pack's hideout. Any code that gates on IsHideout will then treat that solo visit as a real pack's hideout.

I'll add HIDEOUT to the cases that are not server rooms. A pack's hideout is still joined through the pack, in LoadHideoutLevel, so it does not need IsServerRoom. I'll narrow IsHideout so it also needs CurrentRoomName to start with "hideout_", using an ordinal comparison. I'm assuming pack hideout rooms are named that way, and that should be checked. A null room name means not a hideout. A test should check that loading level 45959 directly joins no server room and leaves IsHideout false. It should also check that joining through the pack still reports IsHideout.